The logging helper in the DebugLogs namespace is full of explicit casts to object: on every argument passed to Unity's Debug calls, on the values handed to string.Format, and in the string that lists a GameObject's children. None of these casts changes what gets logged. They make a small, heavily read class look as if some subtle overload issue were being worked around. I'd like these redundant casts gone so the code reads plainly, with every log line, warning, error, exception entry and child listing coming out exactly as it does today.

Each public entry point (Log, Log<T>, LogWarning, LogError, LogException) builds a string through CreateMessage and passes it to Debug.Log, Debug.LogWarning or Debug.LogError. Some calls also pass a context Object. Every one of those strings is wrapped in an explicit (object) cast. Inside CreateMessage, the tag, the message and Environment.NewLine are cast to object before going into string.Format with the "[{0}] {1}{2}" pattern. The child listing appends "    " + (object) child.name. The casts add visual noise and suggest there is a reason for them when there is none.

The casts are redundant. The Debug methods take an object message, so a string argument converts to it implicitly. I believe there is no competing string overload, but I'll confirm that against the Unity API in use. If one did exist, it would be chosen now, and it would log the same text anyway. Overloads with a context parameter take object plus a Unity Object, and a string cannot bind to the Unity Object slot, so the two-argument calls still resolve to the same method. For string.Format, the arguments go through object parameters either way, so the formatted output does not change. In the child listing, concatenating a string with a string instead of with an object gives the same text.

I could rewrite CreateMessage with string interpolation or restructure the methods. I'm not doing that. The goal is to remove noise without touching behaviour, and keeping string.Format with the same format string makes the result obviously identical. I'm also leaving the level checks alone: the ShowLevel comparisons and early returns stay exactly as they are. The same goes for the way LogError appends GetStackTrace() and the order in which LogException calls Debug.LogError, then Debug.LogException, then LogUi.

Null values are the edge case to watch. If message is null, string.Format renders it as empty, and that holds with or without the cast, because the parameter type is still object. A null child.name in a concatenation becomes an empty string in both forms. Tags built from typeof(T).Name or from "EXCEPTION:" plus tag are strings already. Nothing else in the project should need to change, since no signature changes. Callers that pass arbitrary objects as message still compile against the same parameter types.

A test should pin the exact text: the output of CreateMessage for a given tag and message, including a null message, should match the "[tag] message" plus newline shape. The child listing should produce one four-space-indented name per line. If the project can capture Unity log output, the test should also confirm that each public method still emits at the same severity and with the same context object, and that the ShowLevel thresholds still suppress the same calls.